When a booking's pricing goes through the commission computation, the result loses whether the price is a fixed rate, the fixed final price, and whether the price is subject to the 9 rule. Any later logic that depends on these settings then treats a fixed-rate or 9-rule booking as an ordinary one and can produce a wrong final price. The computed pricing should carry these three settings over unchanged from the input.

ComputePricingCommission works on a copy so the caller's BookingPricingInfo is never modified. It builds the copy with new BookingPricingInfo(0, 0, 0) and then calls Add(i_oPricing). The existing comment says outright that the copy keeps only the amounts and not the flags. So IsPricingFixedRate, FinalPriceFixed and IsPricingSubjectTo9Rule come out at their defaults on the returned object. The copy-from-another-pricing constructor near the top of the class has the same gap: it copies BasePrice, Tax and Commission and nothing else.

I'm keeping the zeroed constructor plus Add, because the amounts are probably meant to be summed through Add. For the three fields I use an object initializer on that same expression, and I rewrite the comment to say the copy now keeps the flags and the fixed price. I'm not routing this through the copy constructor, since that would start from copied amounts and Add would likely double them. I'm also fixing the copy constructor so it copies the same three fields. That keeps the two copy paths consistent.

A test should pass in a pricing with IsPricingFixedRate and IsPricingSubjectTo9Rule set and a non-zero FinalPriceFixed. It should assert that all three survive ComputePricingCommission, that the amounts are not doubled, and that the input object is left unchanged.